UI tests that drive the main window on the shared UI thread are fragile. When an event handler throws, Mono opens its own error window instead of failing the test. If a test leaves a modal window up, the UI thread blocks, and every later test hangs with it. Main windows a test opens are never closed, and their tooltip timers keep firing after the test ends. Each test should fail cleanly with the real exception or a timeout, and it should leave nothing behind for the next test.

Today Run pushes the action onto a background UI thread with frmHost.Invoke. That thread runs Application.Run against a hidden host form. Only exceptions thrown synchronously inside the action are caught. An exception raised later, from a control's event during the action, goes to the Windows Forms thread exception path, and on Mono that shows an error dialog. The test then passes or stalls without reporting anything. Invoke also waits with no limit, so a message box or modal form that nobody dismisses freezes the call forever. Because all tests share this single UI thread, every test after it is stuck too. On top of that, OpenMain creates a frmMain, shows it and hands it back, and nothing ever disposes it.

I'll register an Application.ThreadException handler once, when the UI thread is created, and have it store the exception in a module field. After the action finishes, that stored exception is reported if the action itself raised nothing, and then the field is cleared so it can't leak into the next test. For the hang, I'll switch from Invoke to BeginInvoke and wait on the async handle with a bounded timeout of two minutes, throwing TimeoutException if it runs out. The alternative of keeping Invoke and running it on a watchdog thread adds machinery for the same result. The catch is that after a timeout the UI thread stays blocked, so later tests will time out too. They still fail instead of hanging, which is the point.

For cleanup, OpenMain records each frmMain in a list. A Finally block on the UI thread disposes them all and empties the list. The tooltip that frmMain holds is a Form whose timers outlive its owner, so I'll fetch it through the existing Field helper using "tooltip" and dispose it first. I need to confirm that field name is still right. The null check matters because a window may never have created its tooltip.

A test should pin down three things. A handler that throws during an action must surface as that exception from Run. A test that leaves the thread blocked must end in TimeoutException. After Run returns, the main windows it opened must be disposed.